The today pulse should count the sales that were actually completed today. At present it filters sales invoices on `DocumentStatus.Posted`, which does not match the status sales invoices carry. Today's sales figures should agree with the shift, employee and fiscal reports.

The today query builds three sources over the window from `Today()`, which is `start` inclusive and `end` exclusive. Sales invoices are kept when their status equals `DocumentStatus.Posted` and `InvoiceDateUtc` falls in the window. Debit and credit notes are filtered by creation time only. Elsewhere, finished sales are now recognised by `SalesInvoiceStatus.Completed`: the employee activity query, the shift's per-employee sales and the new fiscal audit's unarchived-sales check all use it. `DocumentStatus` is probably a different enum that sales invoices do not use. So this filter either does not compile or never matches what the rest of the code calls a finished sale.

The fix is to compare against `SalesInvoiceStatus.Completed`. The date bounds and the note filters stay as they are. I am not adding other statuses, because drafts or cancelled invoices should not count towards today's total. Any remaining uses of the old status names still need a search. A test should check three cases: a completed invoice dated today is counted, a non-completed one is excluded, and an invoice dated exactly at `end` falls outside the window.